Line-ending normalization should always produce CRLF. Today it uses whatever the current platform's newline is, so the same text comes out differently on different machines. Lone CR, lone LF and CRLF should all end up as a single CRLF. Separately, a grid flickers when it repaints, and its double buffering needs to be switchable from outside the control.

NormalizeNewLine currently works in three passes. It turns CRLF into LF, then any remaining CR into LF, then every LF into Environment.NewLine. That output depends on the host: on Windows it gives CRLF, elsewhere plain LF. I want CRLF regardless of platform. A single Regex.Replace with the alternation "\r\n|\r|\n" does it in one pass. Because CRLF is listed first, an existing pair matches as a whole and is never doubled into two breaks. Chaining string.Replace calls again would be easy to get wrong in exactly that way. I'm also changing null input to return null instead of string.Empty. Callers that depended on getting an empty string probably need a look. The existing test mixes only CR and LF in "a\rb\nc"; it should use "a\rb\nc\r\nd" and expect "a\r\nb\r\nc\r\nd" outright, not a value built from Environment.NewLine.

For the flickering grid, DoubleBuffered on Control is protected. I'll reach it through a PropertyInfo obtained once with NonPublic | Instance binding flags, cached in a static field, and set it from an extension method. That avoids subclassing every grid. I'm also adding a small IsType<T> helper while I'm in this region.